The Item script, and the background picker alongside it, use placeholder names such as temp, vec_temp, temp_01 and temp_02. These names say nothing about what the values hold. In Item, one temp is the score the item last reacted to and another is the position it is sliding down to. The two pairs of spawned laser beams are hard to tell apart. That makes the turn-advance and beam-spawning logic slow to read and easy to break. The wanted outcome is descriptive names throughout, with the gameplay behaviour exactly the same.

In Item, the private int temp starts at one below GamePlayController.instance.score_int. On every Update, downYEveryTurn compares it with score_int. When score_int is ahead, the item destroys itself if isDestroyNextTurn is set, and computes a point 130 units lower. It then sets isDownY and copies score_int back into temp. The lower point is held in vec_temp, and MoveTowards steps the item toward it at 5 per frame until the y values match exactly. So temp is really "the last score I reacted to" and vec_temp is "where I'm sliding down to". I'll rename them lastScore and downTarget.

The collision handlers for the horizontal and vertical laser items each spawn two _PS_Effect instances into IBAC.instance.item_group. In both branches the locals are called temp_01 and temp_02. In the horizontal branch, temp_01 is placed at x = 1000 with direction 1 and temp_02 at x = -1000 with direction -1. I'll name them by where they start, beam_right and beam_left. In the vertical branch, temp_01 sits at y = 1200 with direction 1 and temp_02 at y = -1200 with direction -1, so those become beam_top and beam_bottom. Naming by starting position avoids claiming anything about travel direction, which is set by the LaserBeam components. I'm not verifying their movement code here.

The two pairs could be pulled into a helper that spawns a beam at a given position and direction. That would cut the repetition, but it is a structural change, and this task is purely about naming. I'd rather keep behaviour provably identical and leave extraction for later. The same goes for the exact float comparison against downTarget.y. The existing comment explains why it works (MoveTowards lands exactly on the target), so I'm leaving it alone.

The comment in downYEveryTurn mentions temp and needs updating to match, but the one in Start does not name it. It explains that starting one below the current score makes the first Update move the item down a row on spawn. The one in downYEveryTurn explains that a multi-point score jump still moves only one row of 130. The RandomBG script has the same issue: an int temp from Random.Range(0, 3) picks one of three sprites. That becomes index, with its comment adjusted.

All renamed fields are private or local, so nothing in the inspector or other scripts can depend on them. The public fields _Sound_Effect, _PS_Effect and isDestroyNextTurn keep their names, so serialized scene and prefab data is unaffected. I should still search the project for any reflection or string references to the old names, though that is unlikely for privates.

There is no real logic to test, but a play-mode check should pin down a few things. A freshly spawned item should drop one row immediately. A score jump of several points should drop it only one row. A horizontal laser item hit by a Clone should spawn beams at x ±1000 on its row, and a vertical one at y ±1200 in its column, with the same directions as before. An item flagged isDestroyNextTurn should disappear on the next score change. The random background should still pick among all three sprites.